Asking for the height of a row that was never created fails, because GetRowHeightInPixels reads the sheet through the null row. Layout code that measures ranges with missing rows breaks. A row that does not exist should measure as a standard-height row.

Right now GetRowHeightInPixels picks its height with a conditional. When row is null, that branch reads row.Sheet.DefaultRowHeightInPoints, so every call on a missing row throws a null reference. It only works for rows that exist, where it reads row.HeightInPoints. The fallback can't come from the sheet, because with a null IRow there is no sheet to ask. One option is to add a sheet parameter so the caller passes it in. That changes the extension's signature and every caller, so instead I use the standard 15 pt height as a constant.

The conversion to EMU and then to pixels stays the same, so a missing row should come back as 20 px (190500 EMU divided by 9525). A test should check that a null row gives 20 px without throwing, and that an existing row still reports its own HeightInPoints. Callers that pass null rows are probably worth a look to confirm that 15 pt fits their sheets.